In LanguageBoss, the method that builds the library on/off map from the symbol library settings stores its result in a variable named just `dictionary`. The name says nothing about what the map holds. Rename it so readers can tell what it contains, without changing behavior.

Today the method splits `_symbolLibrarySettings` on "|". If the setting is null it uses `DefaultLibrarySettings` instead. For each entry it builds the key "Library:" plus the value and adds it with its on flag, but only if the key is not already there, so the first occurrence wins. It returns the map. The local is called `dictionary`, which repeats its type rather than saying what it holds. I'm renaming it to `libraryFlags`, since it maps library keys to whether each one is enabled. It's a pure rename. The split, the null fallback, the empty-string behavior and the first-wins duplicate rule all stay as they are.

The same kind of cleanup is going on in the usage-file reader. There `text`, `array` and `num` become `line`, `fields` and `count`. The local never leaves the method, so no callers change. Existing tests of the library map should pass untouched. If anything, a test could pin down the first-wins rule for duplicates and the case where an empty setting yields no libraries.